On the 分部分项 bill page, the item-view tabs for ration navigation and enterprise data probably show internal names ("GclRationNavigationForm", "GclMemberNavigationForm") instead of readable captions, since those are the forms' titles. Users should see "定额导航" and "企业数据" on those tabs so they can tell the pages apart. Tests should find the tabs the way a user does, by their captions.

The initialisation code of GclRationNavigationForm and GclMemberNavigationForm sets each form's Text to its class name. Those forms are hosted in pages of the tcItemViews XtraTabControl, and the tab captions probably come from the hosted form's Text, so users see English type names. I will set the Text to "定额导航" and "企业数据". I still need to check where the tab page text is assigned and whether any other hosted form has the same problem. I prefer this over a separate caption table in the bill view because the form keeps its own title.

The two tests that open these tabs currently choose the page by checking which page contains a GclRationNavigationForm or GclMemberNavigationForm. That passes even if the caption is wrong, so it tests nothing the user sees. I will make them pick the page with Single on p.Text equal to the Chinese caption. That way a missing or duplicated caption makes the test fail. The ration test still looks up the hosted GclRationNavigationForm and its RationNavigationFrm after choosing the page, so it also checks that the caption belongs to the right content.